Several checks in the wizard page base class compare enum values against the bare literal 0. This covers the current disk type, a device's state, and the project continuation mode. Readers have to know each enum's underlying values to see what these checks mean, and a reordering of an enum would quietly change their behaviour. I'd like each check to name the enum member it means, with behaviour left exactly as it is today.

Right now the page base compares three enum-typed values against the literal 0. In the disk-type check, CurrentDiskType is tested against DiskType.dtNO_MEDIA or 0. In the device-change handler, a drive's TypeDeviceState is tested against vdsEjected or 0, and either one sends the wizard back to Pages[0]. In the filesystem list, UDF is offered only when both ISO9660 and UDF are present on the disc and CurrentProjectContinuationMode is 0. C# allows the constant 0 to convert implicitly to any enum, so all three compile. The trouble is that nothing ties them to a named member. Someone reading the code can't tell what state is meant, and the comments have to explain it instead.

I'll swap each 0 for the member that I believe has value 0: DiskType.dtUNKNOWN, TypeDeviceState.vdsEmpty, and ProjectContinuationMode.New. The existing comment about 0 being compared against the underlying value gets reworded to say the mode must be New. This only preserves behaviour if those members really are 0. I still need to check the enum definitions rather than assume it, because if any of them carries an explicit different value the condition changes meaning. Nothing else needs to change. Tests should pin that dtUNKNOWN and no-media disks return false, that an empty or ejected device resets the wizard to the first page, and that UDF appears only for New with both filesystems present.